Values read from XML into the UBL basic component types (dates, times, indicators, decimals) are not marked as specified. The value field is filled, but the flag that says "this value is present" stays false, because only the MixedValue setters set it. As a result, a document that is loaded and then saved again loses those values. Code that checks the flag also treats real data as absent. Reading an element's text should count as supplying the value, so a load-and-save round trip keeps it. The existing output formats must stay the same: date-only for dates, time-only for times, and xsd:boolean for indicators.

Today each of these types puts XmlText(DataType=...) directly on the public __MixedValue field: "date" on the two date types, "time" on the time type, and "boolean" on the indicator. Next to it sits __MixedValueSpecified, marked XmlIgnore. The doc comments say this flag is set only by the MixedValue setter, and that when it is false nothing is written. So writing respects the flag, but reading never touches it. After deserialization __MixedValue holds the parsed value while __MixedValueSpecified is still false. Anything that relies on the flag treats the value as missing, including the next serialization.

The cause is that XmlSerializer assigns the XmlText member straight into the field. No code of ours runs at that point, so there is nowhere to raise the flag. I want a hook that runs during both reading and writing, and a public string property is the simplest one XmlSerializer honours. I will make __MixedValue XmlIgnore and add __MixedValueText carrying XmlText. Its getter returns null when the value is not specified, so nothing is written. Otherwise it returns the formatted text. Its setter parses the text into __MixedValue and sets __MixedValueSpecified to true. The typed field and the flag stay public and unchanged, so existing callers keep working.

I considered two other routes. Implementing IXmlSerializable on every type would mean hand-writing attribute handling that XmlSerializer already does for these classes. A deserialization callback does not exist for XmlSerializer. Once the property is a string, the DataType formatting XmlSerializer used to apply is gone, so I have to reproduce it myself. For booleans and decimals XmlConvert.ToString and ToBoolean/ToDecimal give xsd-conformant text. For dates and times I will put the formatting in one helper, XmlDateTimeText, with FromDate/ToDate and FromTime/ToTime. Then every date and time type formats the same way, and the "date drops time of day" and "time drops the date" behaviour stays in one place instead of being copied into each class.

There are edge cases. XmlConvert.ToBoolean accepts "1" and "0" as well as "true" and "false", which matches xsd:boolean. A lone false indicator now round-trips correctly: explicit false is written as "false", while an unset indicator writes nothing. I am not sure how XmlSerializer handles an empty element or whitespace-only text, because the setter would then parse an empty string and probably throw. That needs a check against real documents. Time zone handling for time values has to match what DataType="time" produced, so the helper must keep whatever offset or kind conventions the old output had.

The same pattern has to be applied across every basic component class that uses XmlText on a typed __MixedValue. That covers the indicator, date, time and decimal types in this file and in the sibling files. Doc comments that say the flag is set "only by the setter" should also mention reading the element text. I also still need to look at any code that assigns __MixedValue directly and expects the flag to stay false, and at any precompiled serializer assemblies, which would need regenerating.

The tests should load a document holding a date, a time, a true and a false indicator, and a decimal. They should assert that each __MixedValueSpecified is true and that the values match. Serializing the loaded object again should give the same text. The tests should also check that a freshly constructed object writes no text, that dates are written without a time component, and that times are written without a date.